In level 31, once all three wheels are aligned, nudging a wheel during the clear flash runs the clear sequence again. The clear sound replays and the level background ends up wrong instead of back at the blank colour. Clearing should happen exactly once, whatever the player does afterwards.

CheckClear runs after every pattern change and calls SuccessEvent whenever IsClearLevel returns true. SuccessEvent calls Success on each pattern and then PlaySceneController.Instance.ClearSound(). The comment there even admits that repeated calls after clearing replay the sound. Wheels can still be dragged during the flash, so every nudge that keeps the level solved starts the sequence again. That probably re-triggers the pattern success visuals, and the background gets stuck partway. I'll keep a private success flag on this controller, check it in CheckClear, and set it before calling SuccessEvent, so the first clear wins and later checks do nothing. Gating the calls to ClearSound alone would still re-run Success on the patterns, so guarding the whole event is cleaner. The flag belongs to this instance, and I should probably check that a level restart builds a fresh controller or otherwise resets it. The summary comment needs rewording to match, and the comment about the sound replaying should go. The test should solve the level, wait briefly, then drag a wheel slightly. It should assert that the level is still cleared and that the LevelBackground image equals GameConfig.BlankColor.